When Commit fails while writing a package part, the error is only logged to a file and Commit still returns normally. Callers believe the save worked and data can be lost silently. A failed write should be reported to the caller. Separately, disposing one wrapper instance should not affect the disposed state of the others.

Inside Commit, the catch block writes the exception message to a log file using Shift_JIS encoding. It closes the StreamWriter in a finally block and then swallows the exception. The comment says this outright: the log entry is the only record. A caller therefore cannot tell a successful save from a failed one. I keep the logging and add a bare `throw` after the inner try/finally. Using `throw;` rather than `throw e` preserves the original stack trace. The log is still written before the exception propagates. If the logging itself fails, its own exception would probably replace the original one, so that path still needs a look. Callers of Commit now need checking, because they may have relied on it never throwing.

Separately, m_blDisp is static. That means disposing any one instance marks every instance with the same type argument as disposed. I'm making it an instance field. Tests should pin down two things: a failing write makes Commit throw and still leaves the log entry, and disposing one instance leaves another instance usable.